The rich-text label cannot be used under Mono. Today it always calls LoadLibrary for msftedit.dll and forces the RICHEDIT50W window class. Where kernel32 or msftedit.dll is missing, that call throws, or the class does not exist, so the control fails to create its handle. Its custom message handling also assumes the native rich edit. The label should fall back to the ordinary rich text box and keep working there. It should also accept a transparent BackColor, so it can take its parent's background.

CreateParams currently calls LoadLibrary("msftedit.dll") unconditionally and then sets cp.ClassName to "RICHEDIT50W". Without kernel32's LoadLibrary (Mono), that P/Invoke probably throws EntryPointNotFoundException or DllNotFoundException. Where the library simply fails to load, a zero handle comes back and the window class is never registered, so handle creation fails. I'll take the base CreateParams first, then try the load. I'll catch only those two exception types and treat a zero handle the same way, returning the unmodified cp in every case. Only a successful load sets the class name.

WndProc intercepts messages and deliberately keeps some from the base class, including focus handling. That suppression was written for the native RICHEDIT50W window. On the managed fallback it would likely break the base control. So a private field, nativeRichEdit, becomes True only after a successful load. While it is False, WndProc passes everything straight to MyBase.

I prefer remembering the outcome of the load over checking the runtime. Catching the failure covers Mono and any Windows box where the load fails, with no platform sniffing. The field is set inside CreateParams, which runs before the handle exists, so it is known before any message arrives. A constructor also sets SupportsTransparentBackColor, so assigning Color.Transparent no longer throws.

Tests should pin three things. Construction and handle creation succeed when LoadLibrary is unavailable. Messages then reach the base class. Setting BackColor to Transparent is accepted.